When a player moves between sectors, the environment of the sector they left stays visible next to the new one. Setting a sector's environment as active does nothing today. A theme's volume profiles are also never applied, so a sector's post-processing look never appears. Switching sectors should show only the new sector's environment, with its theme's volume profiles in effect, and should hide the previous one. A theme-less environment root should also carry the plain environment parent name.

Right now `EnvironmentFactory.SetAsActive` has an empty body, and so does `AddVolumeProfiles`. Calling them has no effect, and `InstantiateGameObjects` never applies a theme's `VolumeProfiles` anyway. I'll have `SetAsActive` remember the last active handle in a static `ActiveHandle`. It disables that handle only when it is a different handle and its `_parentParent` is still non-null, so a torn-down or repeated handle gets no `Disable` call. Then it enables the new handle and applies directional colour grading from its `SourceTheme`. Recording the active handle is simpler than scanning the scene for roots by name.

`AddVolumeProfiles` returns early on a null array and skips null entries. For each remaining profile it creates a child object under the object parent holding a global `Volume` whose `sharedProfile` is that profile. Because the volumes are children, disabling the environment also turns them off. `InstantiateGameObjects` must call it after `AddThemePrefabs`. I'm also dropping the "__" prefix on the theme-less root name; whether that affects a themed root needs a look, since the test expects `ENV_PARENT_NAME` even with a theme. The test should make two themed environments and activate one after the other. It should check that the first ends up inactive and the second active and named `ENV_PARENT_NAME`, and that a global volume under its `SectorObjectParent` shares the theme's first profile.